Two classes in this part of the IFC toolbox have forwarding methods for the edge accessors (edge start, edge end, edge geometry) that carry unreadable names such as `__n4340c9b2296acb7f7d4d8977`. The explicit `IfcEdge` and `IfcEdgeCurve` interface implementations route through those names. They appear in stack traces, debugger views and reflection output, and nothing ties them to the getter they forward to. That makes the edge types hard to debug and maintain.

Each forwarding method should have a readable name that says which accessor it serves. The forwarding behaviour and the values callers get back must stay exactly the same.

Two classes in this file follow the same pattern. Each has three public virtual methods, one per accessor. They return `IfcVertex`, `IfcVertex` and `IfcCurve`, and their bodies just return `this.getEdgeEnd()`, `this.getEdgeStart()` or `this.getEdgeGeometry()`. Each method is marked with modifier flags 4161, `EditorBrowsable(Never)` and a one-line line-number table. The explicit interface implementations of `IfcEdge.getEdgeEnd`/`getEdgeStart` and `IfcEdgeCurve.getEdgeEnd`/`getEdgeGeometry`/`getEdgeStart` are hidden from Java and call these forwarding methods. The forwarding methods carry names like `__n4340c9b2296acb7f7d4d8977`, `__n8913b1f1451f21e9decbff55` and `__n3582cedbb5720e7fb33f9096`. Why they are named that way is unclear. What matters is that nothing in the name points back to the getter.

The problem is about readability, not behaviour. When an interface call on an edge shows up in a trace, the frame between the interface method and the real getter is an opaque token. Someone reading it has to open the body to learn which accessor it is. I want each name to carry that information. So I will name each method after its target getter plus a "Bridge" suffix: `getEdgeEndBridge`, `getEdgeStartBridge` and `getEdgeGeometryBridge`. This matches the modifier value, which encodes public, synthetic and bridge. It also follows the convention I am applying to the composite-curve-segment and point-on-curve types (`getParentCurveBridge`, `getBasisCurveBridge` and so on).

One option is to drop the forwarding methods and have the explicit interface implementations call `getEdgeEnd()` and the others directly. I am not doing that. The forwarding methods are public and virtual, so subclasses or other code may override or call them. Removing them would change dispatch, not just naming. A pure rename keeps every signature, every attribute and every body as it is. The only difference is the identifier, so runtime behaviour through the interfaces stays the same.

The rename has to be consistent. The same opaque name appears in both classes, so both must map to the same new name. That matters if one class derives from the other or an override relationship exists between them, which still needs a look. Every explicit interface implementation must point at the renamed method. `IfcEdge.getEdgeEnd` and `IfcEdgeCurve.getEdgeEnd` must both reach `getEdgeEndBridge`, and the same goes for the start accessor. I also need to check that no existing member called `getEdgeEndBridge` or similar is already declared in these classes or their bases, because that would create an unintended override or a clash.

Beyond this file, the same pattern probably appears across many generated IFC entity files. Other opaque forwarding names have to be renamed the same way so the convention stays uniform. Any code elsewhere in the project that calls or overrides the old names would break at build time. I should search for remaining `__n` identifiers, including these three exact tokens, and update every reference.

For tests, I would pin down four things:
- Calling `getEdgeEnd`, `getEdgeStart` and `getEdgeGeometry` through `IfcEdge` and `IfcEdgeCurve` references returns the same objects as the direct getters, for instances of both classes.
- Each renamed forwarding method returns exactly what its getter returns.
- A reflection check confirms that no public method name in these types starts with `__n`.
- The renamed methods keep their bridge and synthetic modifier flags and their hidden-from-editor attribute.